The exporter is hard to read and easy to break. The local variables holding a connector's system name and type carry each other's names, so the code only works because the swap is undone when the lists are filled. A comment explains the trick, and another comment gets the duplicate rule backwards. The feet-to-inches factor and the bXML writer's tag count are bare numbers. Please tidy this so that names mean what they say and the numbers use the project's existing named values. The exported output must stay exactly the same.

Today the connector loop declares sName and sType but passes them to GetSystemData in swapped order: out sType, out sName. So sType ends up holding the system name and sName holds the type. The lists are then filled crosswise. names gets sType and types gets sName, and the duplicate check runs names.Contains(sType). The Undefined branch follows the same swap. It sets sName to "Undefined" and sType to empty, which puts "Undefined" into types and an empty string into names. A comment warns about the swap, and the duplicate comment says "same type but different names", which does not match what the check actually compares. Nothing is broken at runtime. The code just invites the next person to "fix" one side and break the other.

I want each variable to hold what its name says. I will pass out sName, out sType in both GetSystemData calls. In the Undefined branch I will assign sType = "Undefined" and sName = string.Empty. The duplicate test becomes names.Contains(sName), and every Insert and Add uses names with sName and types with sType. I traced both the old and the new flow. The value reaching each list and each check is the same in every branch, including the Undefined case, where "Undefined" still lands in types and an empty string in names. The misleading comment about swapped order goes away, and the duplicate comment now states the real rule: entries are deduplicated by name. I considered keeping the swap and only improving the comment, but renaming the locals costs nothing and removes the trap.

The conversion factor is currently 25.4 * 12.0 or 12.0. I will express it through Constants.FeetToInches. The bXML writer is constructed with a literal 36, and I will pass (int)XmlTags.NO_OF_TAGS instead. Both changes rely on those existing values matching exactly. I still need to confirm that FeetToInches is 12.0 as a double and that NO_OF_TAGS casts to 36. If the tag count differs, the writer would be sized differently and the output would change, so this check matters more than the rename. While I am here, I will also drop the stray double semicolon after the Level cast.

The main edge cases are in the connector loop. The cable tray path, the Undefined path and the MEPSystem path must each keep their fType and fName flags. The highestConnectionStatus ordering must still put a connected, named system at index 0 ahead of an unconnected named one. I am not touching GetSystemData's signature, so no caller outside this method should be affected, though I will grep for other callers to be sure.

A test should export the same model before and after, in both metric and imperial and in both RIF and plain-text formats, and compare the output byte for byte. The fixture should include connectors that share a name but differ in type, an Undefined system, and a mix of connected and unconnected connectors, so that ordering and deduplication are both covered.